Loading and saving campaigns misbehaves in several ways. Negatives read from a .txt file are not de-duplicated against each other. The saved-state icon lands on whichever ad group is selected instead of the one just saved. Icons flip to "saved" even when validation fails. Names containing characters like & come back changed after a save and reload. Failures while reading a dropped file, opening a .camp file or writing a save either vanish silently or crash. Users should see an error message when a load or save fails, and saved markers and round-tripped text should be accurate.

The .txt negatives branch checks `alNeg.Contains(arrWords[1])` before appending to `txtNeg`, but it never adds anything to `alNeg`. The check therefore only catches duplicates of negatives loaded earlier, never repeats inside the same file. Adding each word to `alNeg` as well as the text box makes the check work. CreateNeg and btnSaveFile still rebuild `alNeg` from the text box, because the user may edit it, so the comment should say that rather than claim the list is untouched.

In `UpdateAdGroup` the icon line `lvAG.SelectedItems[0].ImageIndex = 1` sits inside the outer loop. It runs for every group and ignores `updateSaveParam`. It marks whatever row is selected, not the group named `agName`, and it throws if nothing is selected. I'll move the marking inside the `updateSaveParam` branch next to `ag.Saved = "y"`, and have it find the row by comparing `item.Text` with `agName`. Following the selection is the wrong anchor because the save loop calls `UpdateAdGroup` for every group by name. Likewise, in the save handler the loop that sets every icon to 1 runs after the validation `if`, so failed validation still shows everything saved. It belongs inside that block.

`TreatInputDataXML` calls `doc.LoadXml(str)` outside the try, so malformed XML escapes to the caller. Everything inside the try falls into an empty catch, including the deliberate `lvAG.Items[0].Selected = true` that throws when there are no AdGroup nodes. I'll move `LoadXml` into the try and guard the selection with `Items.Count > 0`, so an empty campaign is not an error. The catch will call `lvAG.EndUpdate()` and show the message under "Error loading from file", so the list isn't left frozen. An exception can occur before `BeginUpdate` runs (a missing CampName, for example) or after the normal `EndUpdate`. I still need to check that an unmatched `EndUpdate` is harmless in those cases. The empty catches in `GetDropFile` and the other file-load handler get the same message box, and the doc comments stop saying errors are swallowed.

In the file reader the `StreamReader` is closed only after the extension switch. If a parser throws, the file stays open. Nothing needs the reader after `ReadToEnd`, so I'll close it right there. Wrapping the save's FileStream and StreamWriter in a try with an "Err: " message covers a locked file or a denied path. That path previously went unhandled.

The round-trip corruption comes from the XML builder in the other class. It runs `SecurityElement.Escape` on each value before `CreateTextNode`, but the DOM already escapes text nodes on output. A campaign name with `&` is written double-escaped and reads back as `&amp;`. I'll pass the raw strings for CampName, STHeadline, the ad fields and AG names. Any other writers that escape by hand probably need the same look.

Tests should pin down a few cases. A .txt file listing the same negative twice should yield one entry. Saving with a different row selected should mark only the named group. Failed validation should leave icons unchanged. A .camp file with no AdGroups should load without error, and malformed XML should produce a message and a working list. A name containing `&`, `<` or quotes should survive a save and reload unchanged. A failed read should not leave the file locked.